Three race bugs need fixing and pinning with tests. A star pulled in by the coin magnet is not properly collected: stars whose collider the game turns off never count toward the player's stars. The daily race can pick a stage outside the current tier's block, and on the last tier can run past the end of the stage list. Choosing manual acceleration in the options has no effect, because the steering setting decides it. Each bug changes what players earn or how the car drives.

In Coin, once a magnet-pulled item is within 2.5 plus speed/190 and the magnet is available, it calls CoinCollected() directly. The star count probably rises only through the player's CollectCoin path, so a star whose collider is disabled never adds to it. I am routing that branch through GameController.instance.playerObj.CollectCoin(gameObject) so magnet pickups follow the same path as collider pickups. The test places a Race/Star ahead of the car, disables its collider the way GameController does, waits two seconds, and checks both that the star is collected and that Gc.stars went up by exactly one.

DailyRaceController draws a float in [0, length/7] and passes it to Convert.ToInt32. That rounds to nearest, so the top of the range spills into the next block's first index, or onto the array length on the last tier. The fix uses the integer Random.Range with an exclusive upper bound and integer block size. The test unlocks tier 7 and clears lastDaily eighty times so each TryStartDaily draws a fresh stage. It asserts currentDailyRace stays within 90 to 104, the last block of 15. It then resets the flag and presses Back, probably to close whatever the daily start opened, before the normal Go flow continues.

The car's init sets autoAcceleration from the acceleration preference, then immediately overwrites it from steering == 0. I am keeping a single assignment with acceleration == 0 meaning auto. The pause test sets acceleration to 1 and, after launch, asserts the speed has not grown by the time of the pause. With no gas pressed, manual mode must not gain speed.